When loading second-level channel content times out, the automatic retry asks for whatever channel is currently selected, not the channel whose request failed. It also drops the slot position. The result is that retried data can land in the wrong place, or a template gets built twice. Retries should refetch the same channel for the same slot and should never rebuild a slot that is already filled.

Right now a timeout response whose message contains "timeout", with a non-empty curSubChannelId and subCount at or below 3, uses Invoke to schedule AgainInitSubChannelListData after 0.1 seconds. That method logs curSubChannelId, increments subCount and calls VRContentList(curSubChannelId, OnGetSubChannelListDataHandler) without an index. Invoke takes no arguments, so the retry reads the shared field. That field may have moved on by the time the retry fires, and the slot index that the original response carried is lost. I'll turn the retry into a coroutine that takes the index, waits 0.1 seconds with WaitForSeconds, and requests m_firstChannelItemDataList[index].id, passing the index through. This needs the index-taking VRContentList overload. I should check that it exists and that its callback signature matches.

Retries can race with an original request that arrives late, so the update handler should return early when the call succeeds and mTempleteList[index] is already non-null. That assumes mTempleteList is sized to cover every index, which is worth confirming. subCount is still shared across channels, which I'm leaving unchanged. A test should fire a timeout for index N, switch to another channel, and check that the retry fetches channel N's id. It should also check that a second successful response for a filled slot doesn't create a duplicate template.